The 1490 nm calibration set and reset buttons carry a stray "metmetro" prefix. Every other wavelength uses the plain "metroButton_" naming. Because of this, code and tests have to special-case 1490. The 1490 controls should follow the same naming as the others.

In the panel code, the set button is metmetroButton_1490 and its reset button is metmetroButton_1490Reset. They are enabled or disabled alongside the other wavelength buttons, and their click handlers are named to match. The 1270, 1310 and 1577 controls all use "metroButton_<wave>". The odd prefix means anything that addresses controls by name has to branch on 1490. The test helper SetButton does exactly that. It is a typo baked into designer-generated names and handlers.

I'll rename the field, the control Name string, and both click handlers, metroButton_1490_Click and metroButton_1490Reset_Click, consistently. The designer file needs the declarations, the Controls.Add calls, the Name property and the Click wiring updated together, or the build or event binding breaks. Keeping the old name and adding an alias would leave the inconsistency in place. The commands sent stay the same: "cal set_1490 …" and "cal reset 1490 0". In the tests I'll drop SetButton and address every button uniformly as "metroButton_" plus the wave, for both set and reset. The tests should confirm that 1490 set and reset still succeed, and that an empty value still reports failure.